The chase camera's public statics are named `distance1` and `height1`. The trailing "1" carries no meaning and makes the camera-preset code harder to read. Other code reads and writes these values to switch views. They should be renamed to plain, descriptive names that say what they hold. The camera's behaviour must not change.

Right now the camera script keeps two public static ints, `distance1` and `height1`, and resets them to 15 and 8 in Start because a level reload keeps statics. LateUpdate uses `height1` on top of the car's y to get the wanted height. It places the camera `distance1` units back along the smoothed yaw, and it calls LookAt only when the pair matches the 8/15 chase preset or the 50/50 overhead preset. The "1" suffix says nothing, and the comments already talk about the camera view changing these values. I'm renaming them to `distance` and `height` and leaving every value, comparison and the Start reset as they are. The same cleanup covers the traffic script, where `abc`, `ChangeSignleValue`, `Horn_Listner` and `ChangeLane` get names that describe lane-change timers and a clear-lane check.

Because the fields are public statics, every outside reference breaks at compile time. The camera-view script that sets them probably needs a look and an update, as do any other callers. The traffic methods are scheduled through Invoke with string names, so those strings must match the new method names exactly. A mismatch compiles fine and only logs a missing-method warning at runtime. A test should confirm that after Start the camera sits at the chase preset and looks at the car, and that setting the statics to 50/50 still gives the overhead view.